In scene 8 (DrawLine), clicking on the floor should build a tube with drawPipe, but pipe building breaks. Each ring of the tube is meant to have exactly eight vertices, one every π/4 around the circle. Instead, a ring's loop runs one extra time, and that ninth vertex goes past the end of the vertex arrays, so no proper tube is built. Please make every ring produce exactly eight vertices, for both the first segment and the later corner segments, so that clicking the floor gives a correct pipe without errors.

Every ring in drawPipe comes from the same kind of loop. It starts `degree` at 0, adds `Mathf.PI / 4` on each pass, and keeps going while `degree < 2 * Mathf.PI`. The comments and the arrays expect eight vertices per ring. `_Vertices` has 16 slots: the first ring fills indices 0 to 7, the next ring starts at `num_Num = 8`, and the per-segment shift copies `_Vertices[num + 8]` into `_Vertices[num]`. The bigger buffer is sized on that count too, since its comment gives 8 + 11·8 = 96. The trouble is float rounding. Eight additions of π/4 in single precision come out slightly below `2 * Mathf.PI`, so the test still passes after the eighth step and a ninth pass runs. That pass writes index 8 of the first ring, index 16 of the second ring, or reads `_Vertices[16]` in the shift. Each of these overruns.

The cleanest fix would be an integer counter from 0 to 7, with `degree` computed as i·π/4. That would remove accumulated error entirely. But five loops share this pattern, and several of them use `num` and `num_Num` as running indices into other arrays, so I would rather keep their structure as it is and only tighten the bound. I'll compare against `2 * Mathf.PI - 0.01f`. The margin is far larger than the rounding shortfall and far smaller than one step of about 0.785. The eighth vertex sits at 7π/4, about 5.50, well inside the bound, while the value after eight steps, which is just under 2π, now fails the test. I'll also say in a comment why the margin is there, so nobody "tidies" it away.

All five loops need the change, because any one of them left alone would still overrun. That covers the first ring, the second ring, the corner ring around `cornerPoints[j - 1]`, the shift loop, and the ring around `cornerPoints[j]`. The shift loop matters as much as the others, since its ninth pass reads out of range.

A test in scene 8 should click the floor tagged "plane" enough times to build at least one corner segment. It should check that a pipe mesh appears and that no errors are logged. Ideally it also checks that the vertex count matches eight per ring, which locks in that no ring gains or loses a vertex.